The valve tests check only that a position is refused at an address without an asset location. Nothing checks the opposite: that an address with a location offers it when a valve is created there. Valves, like meters, registers and components, should get that coverage, so a regression in offering the location is caught.

At present, APositionWhereTheAddressHasNoneIsRefused covers only the negative case. A position given where the address has no asset location of valves is refused by the applet on Next, by Finish, and by the info viewer's update. It never looks at an address that does have a location. The meter, register and component tests are gaining a shared step, TakesTheLocationAtTheReservoir, on the asset register steps. It assumes the schema gives a two-position location at 2 Reservoir Road. At position 1, with no location values typed, Finish opens AssetLocationPopup and Yes takes the area and location. At position 2, with an area typed, AssetLocationPopup2's first button keeps the area and fills the blanks. I don't write a separate valve-specific check. I call that step from m_Steps with prefix "WV" and the valve location text "Valve vault", which I still need to confirm against the schema.

I put the call at the end of the existing refusal test and extend its summary to say that an address with a location offers it. This keeps one valve test covering both sides of the position rule. It also means the new check runs only after the refusal assertions, so the refusal assertions stay as they are.